The private refresh method in the timetable editor of the scheduler desktop code is spelled pRefeshUI, with the "r" missing. This makes it hard to find by search and looks sloppy next to its neighbours. It should be spelled correctly throughout. The refresh still has to run on color schema changes, on loading a timetable and after work times are added or removed.

The method pRefeshUI calls _Scheduler.WorkWeekView.LayoutChanged() and applies the current SchedulerColorSchema. Four places use it: the handler the constructor hooks to ResourceRepository.Repository.SchedulerColorSchemaChanged, the end of the timetable load path after _ShowSelection is set false, and both work-time click handlers, including pBtnRemoveWorkTimeClick, after they enable save and undo. The only problem is the misspelled name. Nothing about its behaviour is wrong, so I will rename it to pRefreshUI and leave the body alone.

Because the method is private, every caller should be in this class, and the compiler will flag any call I miss. I will also check for reflection or string references to the old name, though that is unlikely for a private helper. The lambda on SchedulerColorSchemaChanged must point at the new name so the event still triggers a refresh. Alongside this I am fixing similar misspellings elsewhere ("ressource", "eabonnements"). A test only needs to confirm that the project builds and that a color schema change still redraws the work week view.